On a lesson row's download control, the button image is out of step with its state. When a paused download resumes, it shows the start image. When a running download pauses, it shows the pause image. The caption text is right. Users see an icon that contradicts what clicking it will do.

In the click handler, a task whose Status is "PAUSED" is switched to "Downloading" and lblText2 becomes "暂停". That label tells the user the next click pauses, yet lblStart gets new_start_1. The "DOWNLOADING" branch switches to "Paused" with the text "继续" but sets new_zt1. The two image assignments are swapped relative to the captions. I am assuming new_zt1 is the pause image and new_start_1 the start/continue image. The names and the labels they sit beside suggest this, but I should confirm it against the resources.

The fix is to exchange the two images so each branch's picture matches its caption. Status changes, UpdateTaskStatus and the handler unsubscribe stay as they are. Other places that set lblStart.Image, such as the initial row setup from a saved task, probably need a look for the same mix-up. A test should toggle a task both ways and check the image and label together.